The SharePoint 2007 release script keeps state between batches when the same instance is reused. When a document fails, the rollback deletes files that earlier batches uploaded successfully, not only files from the failing batch. Field formatting and default pattern entries from an earlier setup also stay in place. The rollback should only reach the current batch, and each setup should start clean.

Right now `m_exportedDocuments` collects the recorded queries for every document this instance releases. On failure, the catch block passes the whole collection to `m_connector.DeleteFiles(docLib, m_exportedDocuments)`, so a single bad document in a later batch wipes out files from batches that already finished. The comment there even describes the rollback as instance-wide. `StartBatch` is the natural boundary, so I'll clear `m_exportedDocuments` there, next to where `m_BatchName` gets set. A failure then rolls back only the earlier documents of the current batch. Setup has the same problem with `formatingDict` and `defaultPatternDict`. The loop over `indexFields` fills them, probably keyed by field, so a repeated setup could collide on keys or keep entries for fields that no longer exist. I'll clear both right before that loop.

I also need to update the comment on the rollback so it says "current batch". A test should run two batches on one instance, make a document in the second batch fail, and check that `DeleteFiles` receives only the second batch's entries. A second test should call setup twice and confirm nothing goes wrong because of stale dictionary entries.